During a scene change, code that runs on the change-start and fade-in events still sees the old scene as the loaded level, so checks like "is this the town" or "is this the title" answer wrongly while the game is leaving the town for the title. From the moment a change starts, the loaded level name should report the scene being loaded.

Right now `loadedLevelName` just returns `Application.loadedLevelName`, and that only changes once `LoadLevelAsync` finishes. So `OnSceneChangeStart` and `OnFadeInEnd` handlers in `loadLevel` still get the scene being left. `LevelIsTown` and `LevelIsTitle` read the same name, so they give the same stale answer. That matters now because going back to the title will run cleanup behind the loading screen on fade-in. Anything checking those flags then should see that the game is headed for "Title", not still in the town. I keep the name of the scene being loaded in a static field. I set it at the start of `loadLevel` and have the property prefer it over the engine's value. I clear it right after the async load returns, before `OnSceneChangeEnd`, when the engine's name is correct again.

`preLoadedLevelName` currently copies `loadedLevelName`. With the new field, that copy could pick up the target of a change still in flight, so it has to read `Application.loadedLevelName` directly. The existing fade test expecting an empty name at fade-in now has to expect "ManagerLoading". A test should check that a fade-in handler sees the target name, the name after loading, and that `preLoadedLevelName` is the scene that was left.